The LAN lobby's game list is unreliable. When two games advertise, only one shows up. A closing message can remove the wrong row, or none. Hosting a game while the search is running can throw errors from the socket callback. Updates that arrive close together can be lost. Starting a new broadcast leaves the old one running, and a destroyed broadcaster keeps reacting to the Android-ready event and holding its ports. Players should see every advertised game, each removed only by its own closing message. Switching between searching and hosting, or leaving the scene, should raise no errors.

Today every frame of the listening coroutine calls BeginAsyncReceive, and each call starts a new BeginReceive on listenerUDPClient. Nothing checks whether an earlier one is still outstanding. The callback, EndAsyncReceive, never ends the async operation. It calls the blocking listenerUDPClient.Receive on the socket thread, so receives pile up. Once StopListening closes the client, a pending callback ends up touching a closed or nulled client, which is probably the error seen when hosting starts during a search. I want one receive in flight at a time. The callback should end the operation with EndReceive on the same client that began it, so I pass the client as the async state. A closed client should be treated as a normal stop by catching ObjectDisposedException.

The list logic is broken at the data level as well. MessageToServiceInfo fills and returns one shared object, so every list entry and temporaryServiceInfo refer to the same instance. NetworkServiceInfo has no equality of its own. Contains therefore compares references and finds the shared object already present, so a second game is never added. Removal on the controller side also compares references. I will have MessageToServiceInfo create a new NetworkServiceInfo per parsed message. NetworkServiceInfo will define Equals and GetHashCode by ServiceIP and ServicePort, so duplicate packets still collapse to one entry and a closing message matches its listed game. CrowdServiceList in the controller then compares with Equals instead of ==.

The socket thread and Unity's main thread both write the list and the temporaryServiceInfo, temporaryAddSignal and isServiceListChanged fields. The listening coroutine clears them, the callback sets them, and the controller's Update reads and resets them. None of this is synchronised. I'll lock on ReceivedServiceInfoList in all three places, which means the controller's Update has to take the same lock. The controller's own comment admits a second change landing before Update runs overwrites the first. Rather than adding a queue, I'll simply not begin the next receive until temporaryServiceInfo is back to null. Packets wait in the socket buffer meanwhile. That keeps the single-slot handoff the controller already understands. The pending flag must be volatile because it is set on the main thread and cleared on the socket thread. It has to be cleared on every exit from the callback, including the disposed case, or listening would stall.

On the broadcast side, starting a new advertisement or closing message only calls StopListening. An earlier broadcast coroutine keeps going alongside the new one. I'll stop all coroutines on the component first. Before an active broadcast I'll also call StopBroadcast, which probably closes the previous sender. The zero-ServiceActive closing path should still run its own coroutine after that.

Lifetime also needs handling. The component subscribes OnAndroidReady to the static OneTouchConnectEventHandler.AndroidReady event and never unsubscribes, so a destroyed instance is still invoked. Its sockets are also never closed when the object goes away. An OnDestroy that unsubscribes and calls StopListening and StopBroadcast covers both. The disposed-exception handling matters here too, because a receive may be pending at destroy time.

The lobby test should advertise two games at different addresses and assert both rows show with their labels. It should then send a closing message for one and assert only that row disappears while the other stays. Finally it should start hosting while the search still has a receive pending, run briefly, and check that no script errors were logged. A malformed message in the same run should still be ignored.